When the platform is VR, the platform manager still behaves as if it were on Windows. GetCurrentRig hands back the Windows rig, and the shared per-platform object lists always turn the Windows objects on and the VR objects off. Each platform should get its own rig and its own objects, with the other platform's objects switched off.

Right now GetCurrentRig switches on platformType, but the Windows case and the default case both return windowsRig.transform. Any caller asking for the current rig on VR gets the wrong one. EnablePlatformOtherGameObjects runs from InitializePlatform before the platform switch. It has the same problem: it hard-codes SetActive(true) for every entry in windowsOtherGameObjects and SetActive(false) for every entry in vrOtherGameObjects. The existing comments state this uniform behaviour as intended, so they have to change along with the code.

For the rig, I'll return vrRig.transform in the default branch. A missing vrRig throws the same way windowsRig already does. For the object lists, I'll set each entry from a comparison with platformType, Windows objects against PlatformType.Windows and VR objects against PlatformType.VR. One call then covers both switching on and switching off, so I don't need to copy the loops into each case. A null entry in either list still throws here.

A test should set VR and check that VR-only objects are active and Windows-only objects are not, then switch to Windows and check the reverse.